The backup and restore tests reach into the view models and run their commands by property name, using reflection because those view models are internal. That skips the page entirely. A button bound to the wrong command, a swipe icon that never shows, or a sync icon shown on an ordinary backup would all still pass. The tests should act the way a person does: press the page's buttons by their text and tap the icons on a backup's swipe card. They should also check that the sync icon appears only for the automatic backup. Files the tests create should stay in the test's own directory rather than the system temp folder.

Today the tests drive the backup page through a `Tap` helper. It takes the current page's `BindingContext`, looks up a named `ICommand` property by reflection and executes it with whatever parameter the test hands over. That proves the view model logic works. It proves nothing about the page: not the button's binding, not its `CommandParameter`, and not whether the swipe card's icons are wired or visible. A renamed binding in XAML would break the app and leave these tests green. The test passing a backup straight into `SyncBackupCommand` also means the rule "sync only applies to the auto backup" is never checked against what the person can actually tap.

For buttons I'll walk the page's logical tree and find the single `Button` whose `Text` matches, such as "Create backup" or "Import backup". Then I execute its own `Command` with its own `CommandParameter`. Using `Single` makes a missing or duplicated label fail loudly. The card helper already walks logical children to collect label texts. I'll generalise that walk into one helper that yields every element, so both uses share it instead of keeping a label-only recursion.

The per-backup actions live on the `SfListView`'s `RightSwipeTemplate`, not on buttons. I can create that template's content and set its `BindingContext` to the listed backup. I also parent it to the list, because the icons' commands probably bind relative to the list or page rather than to the backup itself. Then I find the label whose text is the icon glyph and run its single `TapGestureRecognizer`, but only when the label is visible. Returning the visibility lets a test assert that an icon is hidden, for example sync on a normal backup, and shown on the auto backup. Calling the command regardless would hide exactly the bug I want caught. I get the list through `GetBackupList` on a `dynamic` page. The file-manager test also shares a backup through the same helper, so that page probably exposes the same method. That still needs a look.

`CreateBackup` currently takes a `tags` flag, but every caller leaves tags on. I'll drop the parameter, keep `ImportTags` true, and leave `media` as the only choice. Callers passing tags explicitly would need updating, though it looks like none do. Removing the reflection helper also lets the `System.Windows.Input` import go. `SfListView` then comes from `Syncfusion.ListView.XForms` directly instead of being fully qualified.

The import tests write their picked files into `Path.GetTempPath()` under a Guid name and never clean them up. `SignIn()` appears to return a per-test directory, so I'll place "picked.snb" and "notes.txt" there. In the invalid-file test, the path now comes from `SignIn()`, so it is built before `OpenBackupPage`. The broken `.snb` stays a sibling of the `.txt` via `ChangeExtension`.

The tests should pin down a few things. Restoring goes through the restore swipe icon and still reports the restored counts. Sharing a fresh manual backup shows no sync icon but does show the share icon, and shares the right file. Delete through the swipe icon removes both the file and the row. On the auto backup the sync icon is visible and refreshes the note count and size. Import is reached through the page's button.